The shop display shows the equip button for every item it loads, including the default weapon. The default weapon is never meant to be equipped by hand, so its button should stay hidden. The shop test should check this.

In ItemDisplay, the unlocked branch already shows the equip button only when categoryName is neither "DefaultWeapon" nor "Other". Later in the same method, an unconditional equipButton.gameObject.SetActive(true) runs and overrides that result. A comment even notes this, so every item ends up with a visible equip button. I plan to replace that blanket call with one that hides the button when the item is locked. That keeps the category rule from the unlocked branch as the last word. I would rather not move the category check down to the end of the method. I would also need to confirm that the locked branch does not already show or hide the button somewhere. The stale comment goes away with the override.

For the shop test, the simple bow needs categoryName set to "DefaultWeapon". Otherwise it would not exercise the rule, because its category is probably empty in the test helper. After loading it onto the display, the test should assert that the "EquipButton" child is inactive, alongside the existing check on the buy button. The arbalest path still shows the button, because the unlocked branch enables it for ordinary categories.